The code in the Disk Monitor form is noisier than it needs to be. In a few places it spells out full namespaces for the UTF-8 encoding and the attribute hashtable. It calls ToString on a value that is already a string. When it works out folder names from chart titles, it counts array elements through a LINQ extension instead of the array's own length. I'd like these spots tidied so the code reads consistently and does a little less needless work. Behaviour must stay exactly the same, including how folder names are cut from chart labels.

This is a readability cleanup, not a fix. In the banner report request, the response bytes are decoded with System.Text.Encoding.UTF8, and where the credentials are decrypted, CreatorClient.Encoding is also set with the fully qualified name. The chart click handler declares attrLine as System.Collections.Hashtable. The error handler in setDoubleBuffertoControls builds its message with err.Message.ToString(), which is redundant because Message is already a string. In both branches that derive folderName from a title like "name (size)", the last split segment is found with indSplit.Count() - 1 on a string array. That goes through the LINQ Count extension when Length gives the same value directly.

I'll use the short names Encoding and Hashtable. That only compiles if the file imports System.Text and System.Collections, so I need to check the using directives at the top. If either is missing, I add it in this file. I also need to make sure that neither short name clashes with another type in scope, such as a control property or a different Encoding type. I'm not touching the behaviour of the folder-name logic. The Substring still cuts two characters before the index of the last "(" segment. The existing quirk with names that contain "(" stays as the comment describes it. Swapping Count() for Length on a plain array gives the same number, so the resulting substring is identical. If no other Count() calls remain, the LINQ import might become unnecessary, but I'll only remove it if the compiler confirms nothing else uses it.

There is no new behaviour to test, so a test should pin down that nothing changed. It should check the folder name extracted from a title such as "Docs (12 MB)" and from the "Other Folders & Files" label, which must still become an empty string. It should also confirm that the error text still ends with the setDoubleBuffertoControls suffix. A clean build is the main check that the short type names resolve.